The document-manager configuration parser breaks on valid XML that uses self-closing tags. A PRODUCT, DOCLIST, CATEGORYLIST, COMPONENTLIBRARY or CONTENTCATEGORY written as an empty element (for example, an empty document list, or a library with attributes but no components) makes the parser read past the element, so it swallows following siblings or misplaces content. The parser object also keeps the error from a failed parse, so HasError() still reports failure after a later parse succeeds. Empty elements should parse as empty sections, and each parse should report only its own errors.

Each section parser works the same way. It sets a local flag such as endproductsection, endlistSection, endSection or endContentSection, then loops on reader.Read() until it sees the matching end tag. For an element written as a self-closing tag, the XmlTextReader produces no end-tag node. The loop keeps reading into the next sibling or the parent's end tag and takes that content as its own. The comments about where the reader stops, such as "stops at the DOCLIST end tag", only hold when a real end tag exists. Separately, Parse() never resets m_errorMessage, so an old error outlives a good run. Clearing it at the top of Parse() fixes that.

For the empty-element problem, I start each section's end flag from reader.IsEmptyElement. The loop then never runs for an empty element, and the caller resumes from the element itself, which is the node after which the next sibling follows. The catch is that IsEmptyElement only means something when the reader is on the element node. PRODUCT, COMPONENTLIBRARY and CONTENTCATEGORY read attributes first, such as name, path, showHidden, type and webrsc, which can leave the reader on an attribute. So in those three I call reader.MoveToElement() first. The DOCLIST and CATEGORYLIST parsers read no attributes before their loop, so they can check IsEmptyElement directly. For COMPONENTLIBRARY and CONTENTCATEGORY, the check goes right after the node object is built. The attribute-driven early returns stay as they are, and an empty element still produces a node, just one with no children.

I prefer this to special-casing empty elements in each caller. The callers dispatch on element names in several places, and putting the check at the start of each section parser keeps it in one spot per section. A pre-pass over the document would be heavier and would not match the streaming style of the reader.

Tests should cover each of the five elements as a self-closing tag followed by a sibling, and check that the sibling is still parsed and that the empty section yields an empty list or an empty node. A CONTENTCATEGORY with attributes and no children is worth a case, as is an empty PRODUCT followed by more top-level content. One more test should parse a broken file and then a good one with the same parser, and check that HasError() is false after the second.